Fuel use currently depends on frame rate: the gauge climbs a fixed amount every frame, so a faster device burns fuel faster for the same driving. It should depend on speed and elapsed time only. Also, restarting a level through the time setter gives level 4 three and a half minutes, while starting it normally gives three minutes. Both paths should give the same time.

In Update, while fuelstart is set, GameManager.fuel goes up by 0.001 plus VehicleControl.kph / 1000 on every frame, and the result is used directly as the needle's z angle. At 60 kph that is 0.061 per frame, so per second it depends on the frame rate. I will scale the step by elapsed time times 60. The tuning still reads as "per 1/60 s", and at 60 fps nothing changes: 60 kph gives 3.66 per second on any device. I am using Time.unscaledDeltaTime. Real time keeps running while the game is paused, so fuel will keep changing during a pause. That goes in the doc comment so it is not a surprise, and the pause path probably needs a separate look. The frame-count wording in the comment has to be rewritten too.

setTime(int l) sets each level's countdown from the index passed in and starts it at once. Case 4 calls setTime(3, 30), but Start gives level 4 three minutes. I will make case 4 use 3:00 and change the comment to say every level matches Start. Tests should check two things. First, fuel after one second of real time at a fixed kph is the same at different frame rates. Second, setTime(4) and Start give the same timer value for level 4.